Quote entries that carry a bid or offer size of -1 come out with a scaled value, because every size is multiplied by the quantity multiplier. Such a sentinel has to survive unchanged so that downstream consumers can still recognise it and do not treat it as a real, multiplied quantity.

Right now, when a quote entry group has BidSize or OfferSize set, the code multiplies the raw value by qtyMult and stores the product in the nullable bidSize or offerSize. That works for real quantities. A size of -1, though, is a marker, probably meaning "size unknown" or "indicative", and not an amount. Scaling it gives something like -1000, which nothing downstream will take as the marker. So I keep -1 as it is whenever the raw value equals -1m and scale everything else. An unset size still gives null. I handle bid and offer the same way and leave the spot rates alone.

I compare against exactly -1m and do not treat every negative number as special. Other negative values are unexpected, and I would rather not quietly reinterpret them. It is still worth a look at how consumers read -1, though I need no other changes here. Tests should pin down four cases for each side: -1 stays -1 when qtyMult is not 1, normal sizes are still scaled, unset sizes stay null, and it works with qtyMult equal to 1.